The static property lookup on DynProperty is named getPropertyByName, a Java-style camelCase name that stands out against the PascalCase names used elsewhere in these drawing tools. Every drawing tool reads its settings through it in callBack, so the odd name spreads across the fib arc, ellipses, time-zone, line and ray tools. I want the lookup to follow the usual .NET naming and every caller moved over to it, with no change to which properties are read or how their values are applied.

Each tool's callBack override calls base.callBack and then calls getPropertyByName once per setting key, such as the font, "LableColors", "chart.tools.label.labelLocation", the tool's dataFormat key, "billet.backgr" and the font colour. Each result is checked for null, and sometimes for type, before it is applied. The only problem is the method name. It does not match the rest of the codebase, and every call site repeats it. The fix is a rename to FindProperty, applied across every caller.

The rename has to be strictly mechanical. The key strings stay exactly as they are, including the misspelled "LableColors" and "chart.tools.FibTga.datatFormat". Those keys probably match what is stored in saved layouts and what the property editors produce, so correcting the spelling here would quietly stop those settings from loading. The order of the lookups also stays the same. "billet.backgr" is read after the colour pair, so it still overrides the background colour taken from the pair, and the comments that describe this remain true. The existing null and type guards stay, and so do the unguarded (int) casts on the colour entries. This is not the place to change their behaviour.

Since every drawing tool uses this lookup, I update all callers across files, including tools outside this namespace such as the line tool in App.Charts.Drawings. Whether anything outside the solution still depends on the old name needs a look before I drop it. A compile is the main check that no caller was missed. A small test should then confirm that callBack gives the same results as before. A list holding both "LableColors" and "billet.backgr" should still end with the billet value as the background. A missing key should leave the field unchanged. A non-int labelLocation should be ignored.